Every form test class in the test project carries its own private copy of the same reflection helpers: clicking a private handler, reading a private field, setting an editor's value, walking controls, and typing into a grid cell. The copies have already drifted in signature. One shared set is wanted, so a fix lands once and new tests don't paste copies again.

P016Tests defines a private BindingFlags constant Private, a Click that invokes a non-public handler on a Form with a null sender and EventArgs.Empty, and an EnterCell that pumps messages, finds the first DataGridView by a recursive lambda, selects the cell whose column's DataPropertyName matches, and commits the value through the editing control. P110Tests has the identical pair. P015Tests, P010Tests, P026Tests and P030Tests repeat Click alongside Field, Set or Controls. Some take Form and others take object; P030 needs object because it reaches into non-form owners. So the shared versions must take object wherever the body allows it. EnterCell alone stays on Form. Private also has to be public, so any caller that still uses it keeps compiling.

I'll put them in one static class, Forms, in the Tests namespace. A using static directive then lets every existing call site stay unchanged, which beats a base test class because the tests don't otherwise share state. EnterCell can reuse the shared Controls walker instead of its own lambda. Helpers specific to one class, such as Press and Codes, stay where they are. The now-unused System.Reflection and Linq usings in P016 probably need a look. The existing tests passing unchanged is what pins the behaviour down.